The code that builds the settings tree tabs in the framing forms names its local collections `tmp0` in every tab-building method. The T connection, horizontal and vertical additional elements, split stud, bracing group and bracing tabs all do this. The name says nothing about what the collection holds or why it is passed to the tab, which makes these near-identical methods tiring to read and review. I want these locals to have a name that describes their role. Nothing the user sees should change: the same tabs, captions, tags and icons.

Each of these methods follows the same pattern. It creates and configures a view model: the T join info, `_horAdditionalElementInfoVM`, `splitStudSettingsVm`, `settingsVm`, `_bracingGroupInfoVM`, `_bracingInfoVM` or `_verAdditionalElementInfoVM`. It takes a display name, often from `treeInfo`. It wraps the view model in a one-element `ObservableCollectionEx<IRuleParameterExtendedProvider>` called `tmp0`. It passes that collection to `NameIRuleParameterProviderExtended`, sometimes with a tag such as "HorAdditionalElements", "XX", "Brace" or "VerAdditionalElements". It sets `ImageResourceName` and adds the result to `treeTabs`. The only real problem is the name `tmp0`. It reads like a leftover scratch variable, and because it appears in every method, a reader has to work out each time that it is the content handed to the tree node.

I am renaming `tmp0` to `tabs` in every one of these methods. The collection is the set of providers the tree node shows as its content. `tabs` matches the vocabulary around it (`treeTabs`, `tJoinInfoTab`) and is short enough that the long constructor lines stay readable. I considered `providers`, which is closer to the element type. But the surrounding code thinks in terms of tabs, and the rename should make these methods read consistently rather than introduce a second term. The same kind of cleanup applies in other places that use placeholder locals, so this fits a broader pass.

I am deliberately not touching `tJoinInfoTab`, even though it is reused for tabs that have nothing to do with T joins. Renaming it, or merging these methods into one helper, is a larger edit that would widen the review and blur a pure readability change. The duplicated structure does suggest a shared helper that takes the provider, caption, tag and image. But the methods differ in what they do before and after, such as the trigger calls that follow some of them. Pulling that apart belongs in a separate change.

Scoping is the main thing to check. Each `tmp0` is a method-local declared with `var`, so reusing the same new name in every method is fine. Within each method I need to confirm that no other local or parameter is already called `tabs`. `treeTabs` is a different identifier and does not collide. I also need to rename every use, meaning both the collection initializer and the argument to `NameIRuleParameterProviderExtended`, so that no method is left pointing at the old name. The compiler will catch any I miss.

Nothing else has to change. The collection type, its single element, the constructor arguments, the tags, the image resource names and the order in which tabs are added to `treeTabs` all stay exactly as they are. Callers of these methods and the tree control bound to `treeTabs` see identical objects.

Since the change is behavior-neutral, the main check is that the project builds. Beyond that, opening each affected dialog should show the same tree entries, each with its expected caption, tag and icon, holding its single configured view model. If there is an existing test or smoke check that builds these tabs, it should pass unchanged. A useful assertion is that each created tab exposes exactly one provider and the expected tag string, which would catch an accidental mix-up of arguments during the edit.